The generated wrappers for the behaviour-tree tasks, such as Distance, IntClamp, Queue, IsKeyDown and CompareSharedString, do not build against the current IL2CPP interop binding. Their OnUpdate, OnReset and constructor bodies pass the native-exception slot of il2cpp_runtime_invoke with an argument modifier that does not match how the binding declares that parameter. The whole assembly fails to compile because of this. I want every wrapper to build again and behave exactly as before: virtual dispatch into native overrides, and native exceptions rethrown as managed exceptions before any result is unboxed.

Each wrapper method in Distance follows the same pattern. OnUpdate and OnReset resolve the virtual slot with il2cpp_object_get_virtual_method on the object's own runtime class, so a native subclass override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. All three pass a local IntPtr, obj, as the last argument of il2cpp_runtime_invoke using `ref`, and then hand it to Il2CppException.RaiseExceptionIfNecessary. OnUpdate unboxes the TaskStatus only after that check. The binding's final parameter is probably declared `out IntPtr` now, and C# rejects a `ref` argument for an `out` parameter, so every one of these call sites is a compile error.

There are two possible fixes. One is to change the binding back to `ref`. I would rather not, because the binding is shared by every wrapper in the project. `out` also matches what the slot really is: the native side fills it in as a result and does not read it. So I will switch the modifier at each call site to `out`. That changes nothing else. The virtual-method lookup, the this-pointer conversions, the null argument array in Distance and the ordering of the exception check before unboxing all stay the same.

One edge case needs thought. With `out`, the compiler no longer requires obj to be initialised. I am keeping the existing `IntPtr.Zero` and `default(IntPtr)` initialisations, because they cost nothing. If the native runtime ever leaves the slot untouched on success, the check still sees zero. Whether il2cpp_runtime_invoke always writes the slot is worth a look. For a blittable IntPtr, the marshaller probably passes the caller's storage straight through, so the pre-set zero should survive either way.

The same edit is needed in IntClamp, Queue, IsKeyDown, CompareSharedString and the other generated task wrappers that use this call shape. Every call site of il2cpp_runtime_invoke should be searched so none are missed. The first test is that the assembly builds. Beyond that, a test should pin down three things. OnUpdate on a live native task should return the expected TaskStatus. An override in a native subclass should still be the one that runs. A native exception thrown from OnReset, OnUpdate or the constructor should surface as a managed exception, and OnUpdate should raise it before attempting to unbox a result.